When the user switches the installer language after the start page or the finish page is already filled in, some texts stay in the old language. These are the download and duration summary, the system pre-check points and their header, and the finish summary. They should follow the new language immediately, the way the step lines already do, so the screen never shows two languages mixed.

Today the MainViewModel constructor subscribes to InstallerSprache.Instanz.PropertyChanged and only raises change notifications, such as Melde(nameof(PruefungKopfText)). That helps only for properties whose getter translates on every read. StartWasText, PruefPunkte with PruefungKopfText, and FertigText are computed once in MainWindow and stored as finished strings. Re-announcing PruefungKopfText therefore just hands back the stale text. Recomputing these strings needs the inputs the window had at the time: the chosen scope, the pre-check facts and the duration. Only the window's closures hold those.

So I want the view model to keep, per property name, the action that computes the text, run it once right away, and run it again on every language change. A dictionary keyed by name means that calling it again, for example after the scope tile changes, replaces the old recompute instead of stacking a second one. The Melde for PruefungKopfText becomes redundant because the setter fires when the action reruns. The not-found runtime message also moves to a VwF key. Since PruefPunktAnzeige.ToString joins title and text with a period, translated titles that already end in a period need trimming so the period is not doubled. A test should switch the language after the start and finish pages are set up, check that the texts are recomputed in the new language, and check that a repeated registration replaces the earlier one.